Disabled entries across the UI are greyed out with color hex strings hard-coded at each call site. The move-in screens use one grey and other dialogs use another. Any change to these greys means hunting down every literal. The disabled greys should be defined in one shared place so they stay consistent and easy to adjust.

In this mods dialog, a locked service draws its icon and text through TextUtil.ColorifyTextMesh with the literal "B0B0B0FF", and the cost shows the lock icon. The same literal is repeated in MoveInServicesDialog, MoveInAdDialog and MoveInTenantsDialog. Elsewhere, the golden-age options, renovate buttons, quest sign button, upgrade popup and loan cards use "808080FF". Nothing ties these literals together, so they can drift apart.

I don't want to merge everything into one grey, because that would visibly change the move-in screens. I'm keeping two named constants on TextUtil instead. TEXT_DISABLED_MOVEIN holds the lighter move-in grey and TEXT_DISABLED_COLOR holds the darker general grey. Each call site then keeps its current value. This file only needs the move-in one, and the lock cost text stays as it is. A check should confirm that locked entries still render in exactly the same colors as before, and that no stray literal greys are left in the files I'm touching.